The camera update code in CameraObj relies on cryptic local names. "ai" holds the zoom clip's normalized time, and "cd" holds the distance left to the follow target. Related factory code calls its hex row spacing RANDOM_Y_T. Readers have to work out what each value means before they can reason about the easing and snapping. The goal is clearer names that say what each value is, with camera zoom, follow movement and board layout all behaving exactly as they do now.

In the camera's update, the local "ai" reads the normalized time of layer 0 from cameraPointAnimator. It is eased toward zoomToTime with Mathf.Lerp at a factor of 3.0f * Time.deltaTime. It snaps to the target when within 0.001. It is then passed to Play("zoom", -1, ...) with the animator's speed set to 0, so the clip is scrubbed by hand. Later, "cd" is the Vector3.Distance between the SmoothDamp result and clampPos, and it snaps the position once it drops below 0.0001f. Neither name says this. I'll rename them to zoomTime and moveDistance, which match what the comments already describe. I'll keep every formula, threshold and call order unchanged: the 0 to .99 clamp, the 0.001 and 0.0001f snaps, the lerp factor and the SmoothDamp arguments.

Both variables are locals, so the rename cannot leak outside the method. No serialized fields or inspector values are touched, which means scenes and prefabs need no updates. In the board factory, RANDOM_Y_T is really the row spacing used for the hex stagger, so it becomes ROW_SPACING in both places it is declared, with the 1.74f value kept. There is no behaviour to test beyond confirming it is unchanged. A check could still pin down that zoom settles exactly on zoomToTime, that the camera position reaches clampPos exactly, and that a known cell such as (2,1) still lands at (3, 0, 0).